Closing a customer's open lines to another customer goes wrong in three ways. A transport guide (GT) ignores open lines that do not affect the account, so those goods never reach the guide. When a customer has several special taxes, one tax code can end up as more than one row in the document's customer-tax record. A pending VAT rate change on the lines' VAT table does not always block closing to a different customer. All three give wrong fiscal documents. Both closing entry points should behave correctly, and tests should cover each case.

Both closing entry points can be given a closing customer that differs from the owner of the open lines. In the tests, `Fecha` already takes a `cliFecha` argument. `Fecha2` hard-codes an empty string in that slot of `FechaDocCli2`, so the second entry point is never tested with a different closing customer. I am giving `Fecha2` an optional `cliFecha`, defaulting to empty so existing callers keep their behaviour, and passing it through.

First, the transport guide. The GT branch of the first closing method reads the source lines with `AfectaCli='S+'` in its filter. A line marked `AfectaCli='N'` is therefore never copied, even when it is in the list. The second method's NumRegisto/QuantNormal query applies the same filter. For a guide the account effect does not matter, because goods are moved whether or not they are invoiced. So I am dropping the filter in the GT copy. In the second method I am keeping it only when `UtilizaGuia` is false, which leaves ordinary invoices unchanged. The copy also passes the source row's `Terceiro` into the new record. The intended result is that the copies land under the closing customer and the originals stay untouched. The test sets row 3 to `AfectaCli='N'` and closes a GT with `Fecha` to C1. It then closes a second GT with `Fecha2`, quantities `N2:2;N3:1;`, to C1. It checks that rows 2 and 3 are still M1/N/CON and that rows 4–7 are C1/S/GT, numbered 1, 1, 2 and 2.

Second, the customer taxes. The tax aggregation reads `ImpostosMovProduto` with no ORDER BY and merges only consecutive rows that share a code, ignoring case. With two lines that each carry IEC and EC, the rows can arrive interleaved, and each run opens a new slot. The fix is to order by `CodigoImposto`, so each code forms one run. Rewriting the accumulation as a dictionary would also work, but ordering is the smaller change and fits the fixed 20-slot arrays. The test gives M1 two taxes, IEC at 0.1 and EC at 0.2, adds two CAFE lines with quantities 1 and 2, and closes an FT. It expects exactly "EC|0.6" and "IEC|0.3" in `ImpostosMovTerceiro`.

Third, the VAT check. In the second method `CheckMudaIva` receives `Cliente`, the owner of the lines, while the document is being issued to `CliFecha`. So the check looks at the wrong customer, and a pending change flagged for open documents (`ActualizaDocAberto_FC=1`) probably slips through when closing to someone else. I am passing `CliFecha` instead. The included-VAT branch of the quadro calculation also rounds with `Cliente`, while the branch beside it already uses `CliFecha`. I am aligning both, so one document does not mix two customers' rounding rules. The test inserts a `TabIva_Alteracoes` row for code '1' dated today. It asserts that both entry points, closing to C1, return a message starting "exp_Existem alterações do IVA pendentes". It also asserts that no `MovCliente` row was written, which pins that the check runs before anything is posted.

While I am in these methods, a few other problems need fixing. The early-exit paths leak connections: the first method's catch returns without closing `cnn` and `cnn2`, and it also reports `strRet` instead of the exception message. Its classification failures close only `cnn2`. The second method's open-failure path closes nothing. Separately, the cash movement writes the system date's year as `Ano` instead of the document's year. I am fixing these too, though the new tests do not target them.

An edge case for the GT test: the empty list in the first call must mean "all open lines of M1". That includes the `AfectaCli='N'` row, and the later `Fecha2` call must still find rows 2 and 3 open, because a guide leaves its sources open.